The encoder calibration model no longer matches the business-layer calibration result codes. These codes now name the out-of-range outcomes after the resolution the calibration would produce, and the invalid-input outcomes after the bad traveled raw distance or expected distance. The model has to keep translating each outcome correctly. Invalid inputs must still disable calibration, and out-of-range results must still report the too-big or too-small error with the minimum and maximum resolution.

The model maps BusinessCore.Mechanical.EncoderCalibrateResultType onto its own Calibration.EncoderCalibrateResultType. The out-of-range branch looks for ResolutionTooBig and ResolutionTooSmall and builds a model error through CreateModelError, passing MinimumResolution and MaximumResolution. IsInvalidInputResultType treats CurrentResolutionIsZero and InvalidTargetPosition as invalid input. The business enum now uses ResultingResolutionTooHigh, ResultingResolutionTooLow, InvalidTraveledRawDistance and InvalidExpectedDistance, so the old references no longer line up. I match against the new business names and leave the model's own enum values (ResolutionTooBig, ResolutionTooSmall) unchanged. That keeps everything above the model unaffected. Renaming the model enum as well would spread the change into every consumer for no gain.

The invalid-input pair is probably more than a rename. A zero traveled raw distance and a zero current resolution are different conditions, so I need to check in the business encoder what each new code actually means. Only then can I be sure both still belong on the invalid-input side, which keeps CanCalibrate false and lets Calibrate reject the call before any out-of-range handling. I also need to check whether the business enum gained any value that neither branch handles. Tests should feed each of the four business codes through the mapping. The two resolution codes should each produce the matching model error and carry the business minimum and maximum resolution. The two invalid-input codes should disable calibration.